Users want the program to set up a workflow in the client's database on its own. The workflow's name, program path and call parameters come from profile and login data. Today the query helper accepts only a finished SQL string, so these values would have to be spliced into the text by hand.

Right now the public `Abfrage(sql, cMandant, login)` opens a connection and hands the raw string to the private `Abfrage(sql, conn, cMandant, dt)`. That one builds an `SqlCommand` with no parameters. To insert a workflow, I need to write the profile name, `Application.ExecutablePath` and a parameter string holding the encrypted password into `tWorkflow` and `tWorkflowAktion`. Gluing those into the SQL text breaks on quotes and other special characters in paths or names. So I'm adding a trailing `params SqlParameter[]` to both overloads and calling `cmd.Parameters.AddRange` right after creating the command.

Because it's `params`, every existing caller that passes no parameters still compiles and gets an empty array. `AddRange` with an empty array should leave the command unchanged, which is probably fine, but I'll check it. Parameters can't be reused across commands, so a caller shouldn't pass the same `SqlParameter` instances to two calls. The database name in `use [...]` still can't be a parameter, so the workflow code escapes `]` itself. A test should show that a value containing a quote is stored exactly as given, and that calls without parameters behave as before.